The item tooltip code in ItemData uses local variable names that say the wrong thing or nothing at all. In the enemy start-buff text, the variable called `chance` holds the stack count and `startAmt` holds the start chance. There are also `val2` for the revive multiplier, `va4` for the stored quantity, and `idYes` in the rarity-to-emblem lookup. Anyone reading the tooltip formulas has to work out what each variable means. I want these locals renamed to say what they hold. Every tooltip string and every returned emblem id must stay exactly as it is.

The start-buff branch builds the line "Enemies will have a X chance to start combat with Y stacks of ..." from buff data. The comment above it explains that the fields are repurposed: buffDuration carries the stack count and modAmount carries the start chance. Despite that, the local that scales buffDuration by itemEffectivenessModifier is called `chance`, and the one holding modAmount is called `startAmt`. So `chance` ends up in the stacks slot of the sentence and `startAmt` goes into Percentage as the chance. The output is correct, but the names point the reader the wrong way. That is risky right next to a comment that already has to explain the field reuse.

The other names are just opaque. `val2` is the revive multiplier: (baseEffect - 1) divided by the square root of effectiveness, plus 1, which is passed to Xmult. `va4` is the result of apothecary.GetStoredQty(id). It is printed as "in storage" and then compared with `need` to decide whether the storage move hint appears. `idYes` in GetEmblemId is assigned 10000 through 10009 by rarity, with 10000 as the default. None of these names tells the reader anything.

I will give each a name taken from its role: `stacks` and `startChance` for the buff line, `reviveMult` for the revive text, `storedQty` for the storage count, and `emblemId` for the lookup. I am keeping `val`, the floored battle count, because it is used only within that one statement and its meaning is clear there.

I will not rework the logic, even though some of it invites cleanup. For example, GetEmblemId's switch could become an offset from the rarity. That change depends on the enum ordering, which I would have to confirm before relying on it. Mixing it in would also turn a pure rename into a behaviour question. The same goes for the typo "guage" in the revive string: fixing it changes visible text, so it stays out of this work.

The main risk is a missed reference. `va4` appears twice: once in the Append and once in the `need <= va4` check inside the purchase 250 block. `idYes` appears in every case and in the return. Because these are locals, the compiler will report any occurrence I miss, and nothing outside these methods can depend on the names. The same kind of clarity cleanup is probably worth doing in related UI code, such as the resurrection skill text, the drop-chance "1 in N" display and the haggle discount in dungeon events. Those are separate files and do not affect this one.

Since nothing should change in behaviour, a test should pin down the output. The enemy start-buff tooltip should give the same text for a fixed buffDuration, modAmount, battlesRemaining, effectiveness and duration bonus. That includes the stacks value in "n1" format and the floored battle count. The revive tooltip with baseEffect 1.5 and effectiveness 4 should still show 1.25x. The storage hint should appear only when the purchase is owned, the inventory falls short, and the shortfall is at most the stored quantity. GetEmblemId should return 10000 through 10009 for crappy through awesome, and 10000 for any other value.